An empty reinforcement wave, one with no monsters left to send, reports "reinforce over" more than once when it comes due. It should call back exactly once with true, like any other wave, so that whatever waits for the wave runs a single time.

Right now, once `reinforceCount` is decremented and the enemy order-ball list is cleared, the code calls `addToList()` first. Only after that does it subscribe `timeUpHandle` to `BattleEnemyDropManager.getTimer().timeUp`. The timer then adds a monster about every 0.3 seconds until the count is reached and unsubscribes. When the count is already 0, `addToList()` probably sees the wave as finished at once. It tries to unsubscribe a handler that is not attached yet and calls back true. The subscription that follows then leaves a live handler, and a later tick completes the wave a second time.

The smallest fix is to swap the two statements. If I subscribe before the first add, the finishing path removes a real handler, and the callback fires once. The non-empty path is unchanged because the first add still happens right away. I still need to check that `addToList()` unsubscribes on that path. A test should give a wave no monsters to send, due at the first turn's end, and assert that the log holds "reinforce over   result ==  True" exactly once.